The More Rewards code repeats effect names like "wind-power" and field names like "FloatValue0" as bare string literals across several files. A typo or rename in one place would silently stop an effect from working. Each name should be defined once and used everywhere.

In WindLink, Share keeps grants whose Effect equals the literal "wind-power" and whose RewardId is owned. ShareOf reads the last field named the literal "FloatValue0". RewardPlan holds the list of allowed effects, MrEffects, with the same spelling written out again. Perks and Payouts repeat their own literals too, such as "IntValue0", "lottery" and "Items". If one copy drifts, the comparison just stops matching. Nothing fails loudly: the wind share falls to 0, and in Perks and Payouts the sums come out as 0 too. So the names should live on RewardPlan beside MrEffects, with MrEffects built from them.

The behaviour must not change. ShareOf still takes the last FloatValue0 entry, and a missing or non-number entry still counts as 0. I'm replacing literals, not changing logic. The wind plugin GUID used in the soft dependency is probably best kept on WindLink, next to the code that uses it. A test should pin down that every MrEffects entry matches the constant each consumer compares against. It should also check that a wind-power grant with a FloatValue0 number still adds to Share.